When a find result is selected, nothing marks it on the map views. For an area result the region should be outlined and filled in the highlight colour, and for a named trail the trail should be drawn, on every open map view. Other result kinds need no outline. Without this, users cannot see where the selected result lies.

There is already a HideOutline that erases mAreaOutlines and, probably, mTrailOutlines, but nothing fills them for the selected result. I'll add a private ShowOutline(FindResult_t). It calls HideOutline first so a previous selection never lingers. It builds an outline colour from SystemColors.Highlight and a fill from the same colour at alpha 64. For ResultType_t.eArea it fetches the region through Module1.GetResultRegion and calls CreateGeoRegion on each view in mMapViews. For eNamedTrail it fetches the segments through Module1.GetResultTrailSegments and calls CreateTrail. Each overlay is stored per view. A null region or segment pointer leaves no outline, and any other result type leaves none either.

Both helpers need the native pointer. NativeResult is protected on the result class, so it has to become protected internal, and its doc comment should say why. I still need to check where ShowOutline gets called on selection changes. A test should check that an area result adds one entry per map view, a trail result likewise, and another type ends with both collections empty.